When the common test tasks return the non-Ok state that is meant to trigger cleanup, this unit skips closing the files left open in its working folder, because it checks for the wrong state. Cleanup should run on the `None` state, the same in every unit. Otherwise files stay locked for the next run.

Today, when the state returned by the common tasks is not Ok, this method calls `CloseAllFilesInJalralorFolders(Me.Paths.WorkingFolder)` only if the state is `Ko`. Any other non-Ok state returns without closing anything. A failed close replaces the original state and ends the trace. The state that should trigger the close is `None`, not `Ko`. One sibling unit compares against the literal 0 for this same branch. That suggests the intended member is `None`, probably the enum's zero value, though I should confirm that.

I will change only the condition to `EnuReadyState.None` and keep the close call, the precedence of a failed close, and the trace call as they are. I make the same one-line change in every unit that repeats this block, and the 0 literal becomes the named member. With this, `Ko` returns directly without closing. The comment's "NotOK" wording still needs a look.

A test should check three things. `None` closes the working-folder files, and the close result replaces the original state in `state` when the close succeeds. A failed close returns the close result instead. `Ko` skips the close.